The configuration form always reads and saves PdoConfig.json at a fixed c:\Almetra path. On machines where Almetra lives on another drive or in another folder, the form opens empty and saves to the wrong place. It should use the same program folder as the rest of the application: the AlmetraDir setting if one is set, otherwise the Almetra folder at the root of the install drive.

Today FormConfig sets jsonFile to a literal path under c:\Almetra\Application\Print Delivery Order. GetConfig skips loading when that file is missing, so on any other layout the form quietly opens with empty fields. The rest of the program now derives its folders from Program.pdoDir, and ClassUtil and FormStart already read PdoConfig.json from there. So the cleanest fix is to build jsonFile from Program.pdoDir plus the file name. I won't add a separate setting just for this form, because the config form has to agree with whatever the printing code loads. Program.pdoDir always ends in a backslash, since the path it adds after almetraDir ends in one, so plain concatenation is enough. A missing file still gives empty fields, as before.

The copy-count checks in the save handler and in the count box handler call ClassUtil.IsNumber. FormStart now calls an unqualified IsNumber, so the helper probably lives in FormStart. I still need to confirm that it is static and at least internal before FormConfig calls FormStart.IsNumber, and that it behaves the same way. A test should set AlmetraDir, save from the form, and check that the file lands under that folder and reloads. It should also check that a non-numeric or zero copy count is still rejected.